When all four stresses (concrete and steel, top and bottom) are zero, drawing the stress diagram fails. Dividing by a zero maximum gives NaN or infinity, and Convert.ToInt32 cannot convert that. A zero-stress case should draw instead, with every stress bar at zero length.

Right now maxTensao starts at 0 and is set to the largest of the absolute values of SigmaCSup, SigmaSSup, SigmaCInf and SigmaSInf. Each diagram length is then scaled against maxTensao over a 180 px comprimento. If every stress is zero, maxTensao stays 0. The divisions give NaN, 0/0, and Convert.ToInt32 throws, so the drawing code breaks for a section with no load. The existing comment already admits this.

The smallest fix is to set maxTensao to 1 after the search whenever it is still 0. Every numerator is zero in that case, so each length comes out as 0 px. The nonzero path is untouched, because a positive maximum is never replaced. I'd rather do this than guard each of the four diag_ computations separately. I also need to rewrite the comment so it describes the new behaviour. A test should feed all-zero stresses and check that drawing does not throw and that every length is 0. It should also keep one ordinary case, such as σ = -5 with a maximum of 10 giving +90 px.